When a session ends, move counts recorded after the last puzzle rating are lost, because the file is only rewritten when a level is rated. Ending a session should persist everything recorded during it, so no play data is silently dropped.

Right now Save is called only from OnLevelRated, which sets info.rating and rewrites the file. The session-ending method unsubscribes from GameController.LevelCompleted and PuzzleRater.LevelRated and clears sessionStart. It leaves the session in the dictionary, but it writes nothing. So if a player completes levels after their last rating and then the session ends, those move counts stay only in memory. They reach the file only if a later rating happens, and that may never come.

The smallest fix is one Save call at the end of the session, after unsubscribing and before sessionStart is nulled. That way Save still sees the session's state. I could instead save on every LevelCompleted, but that means many writes, while the code's pattern is already to save at explicit points. I also need to update both comments so they describe saving on ratings and at EndSession. A test should record a move count after a rating, end the session, and check the file holds that count.